The room server is split across several partial class files that no longer agree on their networking layer. Some parts declare the old Photon peer listener and its send-option type. Others use short, unclear type names for the listener, the delivery option and the peer. Callers already pass reliable-ordered and reliable-unordered delivery values from the new transport. The class should build again as one consistent type, with every send path on the new transport. Message contents and the pregame lockdown must behave exactly as before, so existing clients see no difference.

In this file, `LocalRoomServer` implements `IPhotonPeerListener`. The helpers `Send`, `SendMany` and `SendRaw` take a `SendOptions` parameter. They encode the envelope with `Protocol16.Serialize(ms, env, true)` and hand the bytes to `p.Peer.Send(bytes, channel, options)`. Other partial files declare the same class against `gd`, type `Player.Peer` as `hh` and pass `gn.ReliableOrdered`. A partial class's parts must agree on any base class they name, though each part may list different interfaces, and `Send`'s parameter type must match what callers pass. At the moment the second does not hold. That mismatch is the whole problem.

Callers elsewhere are moving to `DeliveryMethod.ReliableOrdered` and `DeliveryMethod.ReliableUnordered`, with `INetEventListener` and `NetPeer`. So I align this file to those types instead of keeping the Photon names or adding a conversion shim: one delivery type all the way through means nothing to map and nothing to drift. I keep the three helpers' signatures otherwise unchanged, including the `actor` and `channel` arguments. That way every call site only changes its enum prefix. The wire helpers serialize through `Protocol.Serialize` with the same arguments. I still need to check that it writes the same bytes as `Protocol16` did, or clients will misread envelopes. I also need to check that `NetPeer.Send` accepts `(byte[], byte, DeliveryMethod)` in that order.

Logic stays as it is: the pregame lockdown code list in `Send`, the skip of `except` and unready in-room peers in `SendMany`, the single lazy encode for fan-out, and the null-peer guards. The `Handle` method and any remaining partial files still naming `gd`, `gn` or `hh` have to move too, or the class won't build. A test should confirm that the project compiles. It should also confirm that an envelope serialized for a known code and data hashtable matches the earlier byte output, that `SendMany` encodes once and skips the sender and loading peers, and that a detached peer is skipped quietly.